In the rename file-list builder, the code that splits a source node's children into directories and files checks the same condition twice: the node type is compared against Container on both sides of an `||` and of an `&&`. It reads as if a second node type was meant but forgotten. The checks should state the intended test plainly, so readers and later maintainers aren't misled. Which nodes count as directories and which as files must not change.

Building the rename operation list, the builder fetches all children of the source node with their path, type, ID and attributes. It then splits them into two groups. SourceNodeDirectories holds the nodes whose NodeType is FileSystemNodeType.Container, written as that comparison ORed with itself. fileList holds the nodes whose type is not Container, written as that comparison ANDed with itself. Since `x || x` and `x && x` both reduce to `x`, the behavior matches a single comparison. The duplication is only noise, but it looks like a copy slip where a second enum value was meant. A reader could wonder whether some other directory-like type is supposed to be grouped with directories.

I could guess a second type to put in, but nothing in these lines says which one, and guessing would change which nodes are renamed as directories and which as files. So I collapse each predicate to the one comparison. The outcome stays the same: the source node is still inserted at the front of the directory list, and reparse points are still taken from the directories that carry the VirtualDirectoryFile attribute. A test should pin down the partition. Given a mix of Container and non-Container children, every child should land in exactly one of the two lists, and this should hold both before and after the cleanup.